Trait checks in the trait manager use names that no longer match the rest of the project: the "applies to any condition" short-circuit tests the wrong condition-group value, and aura hero-exclusion reads a hero flag directly from a character's save data. Traits and auras should again resolve these cases correctly and consistently with the other combat code, which uses the current enum values and helpers.

In three places the trait manager has an else branch that returns true early when ConditionGroupToUse equals ConditionGroup.None. I think the intent is "this trait is not restricted to a particular condition group, so it passes", and the value that means that is ConditionGroup.All. Testing None there is probably wrong, or no longer matches the enum, so I switch all three checks, including the one that reads c.ConditionGroupToUse, to All and leave the surrounding logic as it is. In the aura loop, IgnoreHeroes currently skips a character when chr.SaveData.isHero is set. I replace that with PartyManager.IsItHero(chr) so one helper decides what a hero is, rather than a save-data field. The comment noting that IgnoreHeroes applies even with an Enemy alliance still holds.

Other combat files are being aligned in the same way, for example CharacterSide.Player and ConditionReduceTime.Execute, so I should look for other users of the old group value or the isHero field. Tests should check that a trait with the All group passes the early check, and that an aura with IgnoreHeroes skips party heroes but still reaches allies that are not heroes.